The static class that wraps the user32 calls for finding and subclassing Outlook's reminder window has an unclear name, NativeWindow2. Several of its members are also opaque: wnd_class, wnd_class_O2003, GetWindowDwordA and GetWindowDwordB. Readers cannot tell what they do without reading the doc comments. Rename the class and those members so that call sites explain themselves, with no change in behaviour.

The wrapper class already says in its summary that it calls user32 functions, and each opaque member carries a doc comment. The first DWORD is 1 when an item is shown, the second is the length of the EntryID text, one class name is the reading pane and the other is the reminder dialog. I want those meanings in the names themselves, so the class becomes NativeMethods. That is the usual name for a P/Invoke holder and fits better than a numbered variant of NativeWindow. The members become ReadingPane, Dialog, GetItemShownFlag and GetEntryIdLength. I am renaming rather than adding aliases next to the old names, so no second vocabulary is left behind.

This is purely mechanical, so every reference has to move together or the build breaks. In RemindersHook that means the WindowProc delegate field, the SetWindowProc and CallWindowProc calls in Subclass and WindowProcedure, and the EndDialog call. RemindersHookScope, the Helper methods, ReminderWatcher and ReminderWindowTests need the same treatment. The string values and GetWindowLongW offsets stay the same. The existing reminder-window tests should keep passing with only the rename applied to them, and that confirms behaviour is intact.